The main form has a menu entry for importing the PREMAAT sheet ("sábana PREMAAT"), but choosing it does nothing. It should start the external galvator v2 tool in PREMAAT mode with the server date, the same way the remittances-everything option does today.

Right now RemesasTodoToolStripMenuItem_Click starts G_galvatorV2 with the argument "REMESAS_TODO " followed by G_FechaServidor_S. If the launch fails, it calls AlmacenarERROR with code "Incidencia-168-4". The new ImportarSábanaPREMAATToolStripMenuItem needs the same launch, the same date argument and the same error handling. Only the leading keyword differs, and it should be "PREMAAT". I could copy the handler, but I would rather have the existing handler also handle the new item's Click event. Then I pick the keyword by checking whether sender is the PREMAAT item. This keeps one try/catch and one error code for both paths. Any sender that is not the PREMAAT item still gets "REMESAS_TODO", so the current behaviour stays the same.

The menu item itself still needs to exist in the designer part of the form. I also need to check that the v2 tool actually accepts "PREMAAT" as a mode. A test should confirm that each menu item passes its own keyword followed by the server date.